The model main control no longer matches the core library. Network types are now described by a different list, in which production is one of several kinds, and several core calls this control relies on now expect more arguments. These are closing a model, finding a node by name, writing a log entry and adding flow-pressure curves. The control needs to build and behave as before against that API. Every network that is not a production network should still get the gas-injection tab image. Step-parent and new-parent failures after a paste should be logged as input errors so they can be told apart from other log messages.

This control makes several calls into the core, and the core API has moved under it. When tab images are refreshed, it loops over `ModelRepresented.Networks`. Any network whose type equals `descNetworkType.NonProducing` gets the "networkgasinjection" image, and producing networks keep theirs. Network types are now expressed through `NetworkTypeList`, and production (`ftProduction`) is just one value in it. The connector table already relies on this split: source nodes come from production networks and end nodes come from "the other networks".

For the image loop, I could find whichever new value corresponds to "non-producing" and test for equality. That would quietly leave any further non-production kind with a stale image. The comment on the loop describes the intent as reset everything except producing networks. So I test `<> NetworkTypeList.ftProduction`, which is the same rule the connector form uses to choose its columns. I also rename the loop variable from `net` to `nwk` to match how networks are named in the new connector form. Nothing else in the loop changes, and the reservoirs tab is still handled just before it.

The other call sites need extra arguments. In the FormClosing path, `frmMainV2.Instance.CloseModel` now takes a second Boolean. I pass False there. The guard before it is unchanged: nothing happens if the model is missing, closing or deleted. After the call, `e.Cancel = True` still hands the actual close to `CloseModel`. I still want to check what that flag controls in `CloseModel`, so I can be sure False keeps the existing close-from-window behaviour and doesn't add or skip a prompt. The chart call `AddFlowPressureCurvesForOneEntityAtFirstDate` gets a trailing False as well. I keep the plain `Or` so curves are still added for every selected entity and don't stop at the first one that has data.

The paste resolution loops are where I have to be most careful. Both `NodesMissingStepParentAfterPaste` and `PlannedChangesMissingNewParentOrStepAfterPaste` resolve names only after the whole batch is pasted. That way, a parent that arrives later in the same batch is still found. `NodeFoundFromName` now has a Boolean parameter, and I pass True in both places. I need to confirm in the core that True is the setting that keeps this lookup working for freshly pasted nodes. Probably it concerns which nodes are searched, and picking the wrong value would bring back the "unable to find" messages this ordering is meant to avoid. When a lookup fails, `Core.LogEntry.WriteToLog` now takes an entry type. These are problems with the pasted data, so I tag them `Core.LogEntryTypes.Input_Error`. The message text and the `ErrorsOfLost` accumulation stay as they are.

Beyond this file, I need to look for other callers of the same core members, since they will break the same way, and for any leftover uses of `descNetworkType`. I also want to check that every value in the network type list really should count as non-producing for the image rule.

A test should pin down a few things. With a model that has one production network and at least one network of another type, refreshing the images should give the gas-injection image to every non-production tab and leave the production tab's image alone. For paste, there are two cases. If the step-parent appears later in the batch, it should still be assigned. If the step-parent is genuinely missing, exactly one log entry of the input-error type should be written with the existing message, and the node's name should be appended to `ErrorsOfLost`. The same pair of cases applies to planned changes, covering both the step-parent and the parent branch. Finally, closing the window should still be cancelled and routed through `CloseModel`.